The GUI code carries a lot of compiler and analyzer noise: casts to a type the expression already has, stray empty statements, catch blocks that only rethrow, locals that are assigned and never read, locals set to null just before they go out of scope, unused using directives, and an extra block nested around a switch. It makes warnings hard to read and the code harder to follow. I want these tidied across the GUI sources without changing any behaviour. Byte serialization, filter loading and saving, blacklist reading, and the connection table must give the same results as now.

Most of this is mechanical, but I want each removal to keep behaviour the same. The byte helpers are where a dropped cast could matter most. In ArrayToInt32 and ArrayToInt16 each byte promotes to int before the shifts and ORs, so the outer (int) cast does nothing. In ArrayToUInt32 the upper three bytes are already widened to uint, and the low byte OR'd with a uint yields uint, so the outer (uint) is also a no-op. The comment about widening before shifting still holds and stays.

The filter code has several leftovers. The count local in the byte-array builder is used only to size the array, so I size it from RulesList.Rows.Count directly; the loop already uses that. The double cast (FilterAction)(byte)Action.SelectedIndex goes through byte first. For the indexes the combo box really holds, going straight to FilterAction gives the same value. I should still check FilterAction's underlying type so I know what a SelectedIndex of -1 turns into either way. In the loader, l only caches rules.Length, so the loop can read the length directly. The try blocks whose catch is just throw; around block_cellvaluechanged become plain try/finally, and the flag is still reset on every path. In the control check, setting the local ctrl to null inside finally has no effect once the method returns. In the process-info refresh, clearing rem_list and nulling it after the removal loop does nothing useful, provided it is a local that is not read afterwards. I need to confirm that before deleting it. In GetLogAndPacket, size is written by both loops and never read, so the loop conditions can test the ReadIo result directly.

Two spots need a closer look before I drop a cast. In the blacklist reader, new BlackListItem(null, (IPAddress)null, (IPAddress)null) uses casts that may be there to pick an overload. I have to check that BlackListItem has no other three-argument constructor that a bare null could also match. If it does, the call becomes ambiguous or binds to the wrong overload. In the connection-table reader, IPAddress has constructors taking long and byte[]. A UInt32 converts implicitly to long and never to byte[], so new IPAddress(ip) still picks the long overload and the (long) cast is redundant. That reader also calls Marshal.ReadInt32 on the first field of each row only to skip it. That read has no useful side effect, so advancing cur_ptr alone is enough, and the comment should say the state field is skipped.

The other files get the same treatment. I remove using IPFilter where the file already sits in namespace IPFilter, and System.Security.Cryptography if nothing there uses it. I drop the stray ; after a class body and a doubled ; after an assignment, the unused int i, and the float cast on a subtraction whose result is stored in a float anyway. In the packet-key constructor I remove the brace block around the switch so the switch sits directly in the constructor; the hash logic and its comments stay unchanged. base.SubItems becomes SubItems, which is only equivalent if the class does not hide SubItems, and I need to check that.

I prefer removing these outright over suppressing the warnings, because suppressions would keep the dead code and hide new warnings of the same kind. I also keep these edits apart from any logic change, so each one can be reviewed as behaviour-preserving on its own.

Tests should lock in the byte round trips at the edges. ArrayToUInt32 should decode 0xFFFFFFFF and other values with the top bit set. ArrayToInt32 should give back negative values, and ArrayToInt16 should decode two bytes with the high bit set. A saved filter should reload with the same default action and jump targets, and a serialized blacklist should read back with null addresses intact. A connection-table row with a known address should produce the same IPAddress as before.